In the new Options dialog, the AI trade size and the Money Machine size only reach the program when the whole dialog is saved. A user who only wants to adjust a trade size has to commit every other pending edit along with it, or else lose that size change. There is also no way to put either size back to what the program starts with. We want each size to be writable on its own, right away, without touching other unsaved edits. We also want each to be restorable to its starting value, with a short message saying whether it worked.

Today the options model holds two copies of the settings. _values is what the user is editing and _original is what the dialog opened with. Presumably only Save writes anything through _world. Any edit to the AI sizing fields (AiSizing, AiDollars, AiShares, AiRisk, HollyDollars) or to the Money Machine fields (MmSize, MmMode) therefore waits for everything else. The only restore helper I see nearby rebuilds HashtagsText from defaults, and nothing does the same for sizes.

I want a shared ApplyNow helper. It clones _original, copies in only the chosen fields from _values, and writes that clone. I write from _original and not from _values, because writing _values would quietly save unrelated edits the user has not agreed to. After a successful write, the object that was cloned for the write becomes the new _original. Then HasChanges is recomputed with SameAs, so the just-applied fields stop counting as changes while other edits still do. I also set SettingsWereWritten so the caller knows the program's settings moved even if the dialog is later cancelled. If the write throws, I log the exception type and message, raise Notice with the error flag, and leave _original alone, so the edit still counts as unsaved. The AI apply also carries ChartFollowsAiSignal, because it sits with the AI size. For the restores, I read defaults from a fresh OptionsValues and change only _values, so a restore is an ordinary edit until it is applied or saved. I write a clone so the model keeps no reference to what the world holds.

Number fields matter here. A value typed but not yet committed to the binding would be missed, so the page probably needs to call NumberBox.Commit before applying. Tests should check several things. Applying the AI size writes the chosen fields while other edited fields keep _original's values. HasChanges stays true when other edits remain. A failing write leaves _original unchanged and raises an error Notice. A restore does not write anything.